Tapping an alert or an event on the dashboard should switch to the matching tab: alerts to the document list, events to the calendar list. The page names used for tab navigation are being renamed to list-style names, so the dashboard must request those same pages.

When a row is selected, this handler publishes DashBoardTabClickEvent. For an AlertItemViewModel it sends PageName.AlertsPage, and for an EventItemViewModel it sends PageName.EventsPage, but only when the row is not a load-more button. The tab view model now decides which tab shows by comparing CurrentPage with DocumentListPage, AssignmentListPage, CalendarListPage and JobsListPage. AlertsPage and EventsPage match none of these, so the dashboard probably asks for pages the tab host does not recognise. Alerts correspond to documents and events to the calendar, so I will publish DocumentListPage and CalendarListPage.

The conditions stay as they are. Load-more rows still publish nothing, and the re-entry with a null selection after the selection is cleared still matches no type check. I still need to check that whoever handles DashBoardTabClickEvent maps these names to the right tab, and search for any other uses of the old names. A test should pin down three things: an alert row publishes DocumentListPage, an event row publishes CalendarListPage, and a load-more row publishes nothing.